The invoice e-mailing manager still uses old enum member names that have been renamed elsewhere: the report variable for the current document key and the protocol type code for e-mail sending. The code needs to use the current names so it builds again and keeps working. The rendered PDF must still receive the document's key, and the protocol must still be logged.

Before each invoice PDF is rendered, InvEMailingManager updates the QR reference and then sets a report server variable to docHdr.Key. It uses RptVariables.KeyID_DocHdr for this, and the comment says the variable must hold this document's key when GetRepAsStream runs. When sending starts, it opens a protocol with ProtcolTypeCode.EmailSending. Shared enums are being renamed across the codebase. In the invoice run manager, RubbishInvoice becomes Trash, ContainerCleaning becomes Recyclable, and InvCollective.Single becomes SingleInvoice. The matching names here are probably ActDocument for the report variable and InvoiceEMailing for the protocol type.

The fix is to point both references at the new members. I won't add aliases or keep the old names around. Order still matters: the key update has to stay after UpdateQrReference and before GetRepAsStream. I still need to check that ActDocument maps to the same report parameter the invoice report reads. I also need to check whether InvoiceEMailing carries the same stored code as EmailSending, because older protocols filtered by type could otherwise split. A test should confirm that the rendered PDF shows the current document, and that the new protocol is recorded under the expected type.